Saving the calbox calibration file misbehaves in three ways. With no file name given, the relative Data folder is picked by checking the current directory rather than the Data folder, so saves can land somewhere Load won't look. A serial containing characters like < or & makes the save throw. The saved XML also gets a byte-order mark even though none is intended. Saves should round-trip cleanly with Load.

When no file name is passed, the save path checks File.Exists(DefaultFile), which tests for IdaxCalbox.xml in the current directory, and then writes to Data/IdaxCalbox.xml. That does not match the rule that the relative Data folder is used only when the file already exists there and none exists in the shared folder, which is how Load chooses it. So I check "Data" plus the separator plus DefaultFile instead, keeping the !DefaultFileExists() condition. The Serial element is filled with InnerXml, which parses the serial as markup. A serial with < or & then throws, and other markup-like text would be taken as structure. InnerText escapes it, which is the real fix; stripping or validating characters would change the data.

For encoding, the XmlWriterSettings ask for UTF8Encoding(false), but the XmlWriter wraps a StreamWriter built with Encoding.UTF8. That StreamWriter is what writes the BOM. Passing settings.Encoding to the StreamWriter keeps a single source of truth, and the stale comments get updated. Tests should cover three things: a save with no name when only the Data copy exists goes to Data; a serial like "A<B&C" saves and loads back unchanged; and the saved bytes do not begin with EF BB BF.